Several query helpers in the exam evaluation code, and the shared data-access wrapper, store a result in a throwaway local variable only to return it on the next line. This adds noise when reading these methods. The code should be tidied so each value is returned directly, with no change in behaviour.

The exam time-limit method parses table.Rows[0]["timelimit"] into a local `no` and then returns it. GetTestEndTime does the same with the "end_time" string. The shared ExecuteQuery overload assigns to `dTable` before returning. None of these locals is used for anything else, so they only make the methods longer. I could extract a common helper for "first row, one column", but that would widen the scope beyond a tidy-up. Returning the expressions directly keeps the edit minimal.

Edge cases stay as they are. An empty result still throws at Rows[0], and a non-numeric timelimit still throws from int.Parse. I am deliberately not changing that here. Other files get the same kind of cleanup, and I still need to check them for similar patterns. A test should confirm that both exam methods return the same values as before for an enabled exam row, and that the wrapper still throws when SqlCmd is null.